The PDU frame classes read and write fixed positions in the frame as bare numbers. Index 0 is the function code. The other fields (sub-function code, start address, quantity) have fixed offsets too. Because every encoder and decoder repeats these literals, it is hard to see which field a byte belongs to. Local names also mislead: a buffer called the byte count actually holds the quantity. Unused locals are left around as well. I want frame offsets written by name in all the PDU classes, with accurate variable names, and no change to wire behaviour.

Right now the base PDU frame class writes and reads the function code at a literal 0 in several places. These include the request decode that sets pdu_Param.FnCode, the response decode that masks off the 0x80 exception bit, ToByteArray, and the exception encoder. The derived classes do the same with 1 for the address or sub-function code and 3 for the quantity. decodeResponseData and decodeRequestData each assign this.FnCode to a local fn_code that nothing reads. The constructor passes (ushort)0 to ModbusRegisterDB, and the cast adds nothing. One derived ToByteArray keeps the quantity in tByteCount and needs a comment to say so, and other places call the register payload addressData.

I'll use named index constants: IndexFnCode, IndexSubFnCode, IndexAddress and IndexQuantity. The other option would be to put a comment on each literal. A constant makes the layout checkable in one place, and the compiler keeps the classes consistent. I'll rename tByteCount to tQuantityData and the payload buffers to dataBytes, and drop the unused fn_code locals and the redundant cast. The values must stay 0, 1, 1 and 3. Some literals remain as they are: ret[1] for the exception code, frameData[2] for the sub-function low byte, and data[0] and the offset of 1 in the data decoders. Those decoders index the slice after the function code, not the frame, so IndexFnCode would be the wrong name there. I still need to check that PduHeaderLength agrees with these offsets in each class.

This is meant to be a pure refactor. Tests should pin the exact bytes ToByteArray produces for a read request (function code, big-endian address, big-endian quantity), a diagnostic frame with its sub-function code, and an exception reply with 0x80 set. They should also check that decoding a response with the high bit set still gives the masked function code.